A test for the first signed-in device inserts a brand-new LoginUser row for pilot@example.com. The service already creates that user's profile row at sign-up, so the test no longer matches real behaviour. The first device should take the existing profile, change it, and save it.

Right now the test signs up, gets the first device through Device.SignedIn, and then calls InsertAsync with a new LoginUser whose Email is "pilot@example.com" and whose Description is "0123". The service now makes the profile row for the user at sign-up. So inserting here probably creates a second row for the same email, or it fights with the existing one. Either way, the test no longer reflects how a real first device works.

The fix is to have the first device call Sync so it pulls down the profile the service created. Then it reads that profile with DatabaseManager.CurrentUser, sets Description to "0123", and calls SaveAsync. Inserting again with the same id is not an option, because it depends on a row the device never fetched. The aircraft insert stays as it is. Later assertions that other devices see Description "0123" should still hold. I should check that CurrentUser is not null after Sync, since everything after it depends on that.